The settings code no longer builds against the current Oklabi_NET library, because its data-type enum no longer has a member spelled `Fließkommazahl`. The floating-point settings Vergleichsgenauigkeit and Koordinatengenauigkeit must still be typed as decimal values. They must still be read and written as doubles through Umgebung, so the tool compiles and these settings keep working.

This class assigns `m_eTyp` from the setting kind. For Vergleichsgenauigkeit and Koordinatengenauigkeit it picks `eTyp.Fließkommazahl`, then switches on that type in two places. One switch writes the value with `Umgebung.SetzeEinstellung<double>` and the other reads it with `GibEinstellung<double>`. The library's `eTyp` is probably the source of the compile break. Another file in the project already switches on `Oklabi_NET.eTyp.FLIESSKOMMAZAHL`, so that is the spelling to use. I'll rename the three references and leave the behaviour alone. Adding an alias member isn't an option, because the enum isn't ours. The casts to double and the routing to Umgebung stay as they are.

Other files have the same kind of mismatch in other members, such as REAL vs Real, Boolean vs BOOLEAN and Integer vs INTEGER. Those are separate fixes, and I still need to check the remaining members this file uses, like Ganzzahl, Binäreingabe and Texteingabe. A test should pin that a precision setting reports the floating-point type and that a double value makes it through a save-and-reload round trip unchanged.